Saving an export to a folder fails when a file's name includes a subfolder, such as the receipts placed inside the export's own directory, because that subfolder does not exist yet. Saving should create any needed subfolders and write every file to its intended place.

The save routine on the export result combines the target folder with each file's name and writes the bytes directly with File.WriteAllBytes. That works only when the name is a plain file name. Export files can carry a relative path with a subfolder, and the CSV branch builds an Ausgangsrechnungen_… folder name. In that case the write throws because the intermediate directory is missing. The result also refers to a file type, so I define a small record in this file for one export file: a name that may include a subfolder, and its content.

One option is to create the target folder once before the loop. That does not help, because each file can sit in a different subfolder. So I call Directory.CreateDirectory on each file's own parent directory just before writing. The call does nothing if the directory already exists. GetDirectoryName cannot return null here, since the path always starts with the folder. A test should save a result with a nested name into an empty temporary folder and check that the file exists at the nested path with the same bytes. The new database test base can probably drive this through a real export.